Headers passed to the HTTP service methods never reach the server as HTTP headers. They are sent as ordinary request parameters instead, so authorization tokens and similar headers are missing. Callers' headers should go out as real HTTP headers on both body-carrying and GET requests.

Each method in the HTTP service loops over the caller's headers and calls RestSharp's request.AddParameter(header.Name, header.Value) with no parameter type. RestSharp then treats each entry as a default parameter. For a GET that means a query-string value, and for body requests probably form or body data. It never becomes an actual header, so anything the server expects in a header, such as authorization, is lost. The fix is to pass ParameterType.HttpHeader in all three places: the method that adds a body and both GET variants.

I could switch to AddHeader instead. It amounts to the same thing, but keeping AddParameter with an explicit type is the smallest change and matches the existing shape of each loop. The null check on headers stays as it is. Other callers of AddParameter in the project still need a look for the same mistake. A test should build a request with a header and assert that it appears among the request's parameters with type HttpHeader and not in the query string, for both the body and GET paths.